The control hint for the Bow hero is out of date. It still says to hold the left mouse button to draw and release it to shoot. The hint should show the Bow's current controls: a kick on left click, and aiming with right click before firing with left. Players are misled as long as the old text stays.

The hint table pairs each HeroKeys.HeroType with an array of short Chinese control descriptions. For Bow it holds a single entry, "按住左键拉弓，松开放箭", which means hold left to draw and release to shoot. The CrossBow entry already reads "左键踢击" (left-click kick) followed by "按住右键瞄准，左键射击" (hold right to aim, left to shoot). The Bow now uses the same input scheme, so its text should follow that pattern: "左键踢击", then "按住右键瞄准，左键放箭". That last string matches the HorseArcher wording exactly, and reusing it keeps the phrasing consistent.

This is only a text update. I am not changing how the hints are rendered or how many lines an entry can have. The Bow entry goes from one string to two, and Shield, Spear, ThrowingAxe and CrossBow already have two, so the display should handle it. Whoever owns the Bow's actual input handling should still confirm it kicks on left click. A check that the Bow hint returns those two strings, in that order, would catch the text drifting again.